When the service answers a send with a level-0 version alert, the first send is blocked. After that the week is already marked as checked, so later sends in the same week, or after restarting Word or Excel, skip the check and go through. A restart also gives no notice of the new version. The "Mise à jour" button reports that the update will run when Word and Excel close, but closing runs nothing. An outdated add-in should be refused on every send, including after a restart, and a scheduled update should actually install on close.

In both the Word and Excel add-ins, the weekly version check compares `LastVerifMaj` with the current week. It calls `GetVersionning` and writes `thisWeek` to `LastVerifMaj` straight away, before it looks at the result. When the result is a blocking alert, the code shows the message and returns, but by then the week is already stored. The next send skips the check entirely. The existing Word test even asserts this: it expects the current ISO-style week number to be stored after a level-0 alert.

The fix I want is to record the week only once the check finishes without hitting one of the early `return`s. That means moving the `SetParametre(ParamName.LastVerifMaj, thisWeek)` call after the `newVersion` handling. A "no new version" answer, or one that does not block, still counts as this week's check. A blocking answer leaves the week unrecorded, so every send asks the service again and is refused again. The other option would be a separate "blocked" flag, but that is new state that someone has to clear after the update. Leaving the week unset is enough, and it clears itself once a version the service accepts is installed.

There are two more gaps. Nothing reminds the user about the new version when the add-in starts again. I'll call `AffichePopupVersion("Word")` and `AffichePopupVersion("Excel")` from the startup paths so the version window appears. `ThisAddIn_Shutdown` is currently empty in both add-ins, so the `VersionMajProgrammee` flag set by the button, or by the version window, is never acted on. On shutdown I'll read that flag from the "Versions" parameters and, if it is true, call `TelechargeVersion` for the matching application. Each `Parametres` and `DalleTro` gets disposed through `using`. If the flag is false, shutdown stays a no-op.

To test installation, the stored `VersionNew` has to point at something that can really run and leave a trace. A shared test helper will write a small executable script that creates a marker file. It returns the script path and the marker path. Tests also set `VersionMessage` so the confirmation asked at close can be recognised.

For Word, the level-0 test should click `btnCourrier` and check that it becomes disabled. It should then click `btnSendDigiposte`, dispose the add-in, start it again on the same lot, and click `btnCourrier` once more. It should expect the blocking message three times and exactly one "dlgVersion" form. The service folder should contain only "versions", which shows nothing was sent, and `VersionNew` should still hold the download link. The Excel test does the same across two `Classeur` instances. It also checks that `btnSendDigiposte` is disabled, that no `EnvoiCourrierSansRetourFichierV3` was sent, and that no expected dialogs are left over.

For the scheduled update, the tests keep the "already programmed" second click. Then they dispose the add-in and check that the third message starts with "Version 2 disponible" and that the marker file now exists. In Excel the `Classeur` is no longer created in a `using` block, so the "Yes" answer can be queued before `Dispose` triggers shutdown inside the `Dialogues` scope.